The public helper SelectionChange<PropertyType> on the RichEditControl extensions takes a parameter also named propertyType, which is the same as its generic type parameter apart from case. At call sites, in IntelliSense and in the XML docs, it reads as if callers pass a type, when they actually pass the value to apply (a font name, size, color, bool or underline style). Callers using named arguments find this confusing. The parameter should have a name that plainly means "the value to set," with matching documentation. Behavior must stay exactly the same.

SelectionChange<PropertyType> takes a RichEditControl, a ChangeType and a third argument. It switches on changeType and pushes that argument through Convert.ChangeType into the matching character property: FontName, FontSize, Bold, ForeColor, BackColor, Underline, UnderlineColor or Italic. The third argument is named propertyType, and the param doc says "변경할 속성 값", which means the value to change to. So the docs already call it a value, but the identifier suggests a type, and it collides in meaning with the generic parameter PropertyType. Anyone reading a call like SelectionChange(richEdit, ChangeType.FontSize, propertyType: 12f) is misled.

The fix is a rename to value, applied to the signature, the param tag and every Convert.ChangeType call inside the switch. I could rename the generic parameter too, for example to T, but that would also change the typeparam docs, and the generic name is not the real problem. The confusing part is the argument callers actually supply. Renaming only the parameter keeps the change small and the intent clear. I also thought about replacing Convert.ChangeType with something stricter, since the comments point out real problems: Color does not implement IConvertible, an int passed for Underline throws, and FontSize parsing depends on culture. Those are behavior changes, though, and they belong in a separate task. Here I keep every conversion exactly as it is.

Positional callers are unaffected, and so is binary compatibility at the IL level, because parameter names are only metadata. Source that calls it with the named argument propertyType: will stop compiling. The code that calls this method still needs a look for named-argument uses, which probably are rare. Any reflection or documentation that refers to the parameter name would also need updating. The existing comments talk about "the value" and "a null value", so they already match the new name and need no edits.

I need to check that no other local named value exists in the method before the switch. Only two lines above it (doc, selection) are visible to me, so I'll confirm when editing. Otherwise the rename could shadow something or fail to compile. Inside the switch, every reference must be replaced, including the Color and enum cases, so no stale propertyType remains.

A test should pin down that behavior is unchanged. Passing "Arial" with ChangeType.FontName sets FontName. Passing 12f with FontSize sets the size. Passing true with FontWeight or Italic sets the flag. A Color value for the color cases and an UnderlineType for Underline apply as before. An int for Underline still throws InvalidCastException. A compile-level check that the named argument value: resolves would lock in the new public name.